Trimming the decimal part of a numeric text box (two places for "D" and "DS" fields, four otherwise) can throw when the text has more decimals than allowed or too few characters after the comma. The trim must stay within the text and never cut into real digits.

Right now, after bumping a count of 1 up to 2, decimalLength is recomputed as 2 minus the count for "D"/"DS" tags, or 4 minus it otherwise. That result goes straight into Substring as the number of characters to drop from the end of txtBox.Text. If the count is larger than the target, the result is negative and Substring is asked for more characters than the text has. Nothing ties the result to the characters that actually follow the comma either, so the cut could probably reach into digits that matter. Both cases break the field's value instead of just tidying it.

I want to keep the existing arithmetic as the source of the cut, as the comment says, and clamp it. The upper bound is the characters after IndexOf(',') minus the original count. This is evaluated before reassignment, so both terms use the same count. The lower bound is zero. With no comma, IndexOf gives -1, so the bound falls back to the text length minus the count. Tests should cover a "D" value with more than two decimals, which should be left intact. They should also cover a four-decimal field with a short fraction, a value without a comma, and the ",5" case from the comment.